Grids filled through the J_PopulateGridView helpers do not have a consistent layout. The tick column only appears when the caller passes true, so the query's id column is sometimes at index 0 and sometimes at 1, and screens that read rows by position have to guess. Every grid should always start with the tick column, with the id at column 1. The boolean that callers already pass should instead decide whether the searchable column captions are loaded into the supplied search combo box. Today a supplied combo is always cleared and refilled.

Today J_FillGridView adds a "SELECT" DataGridViewCheckBoxColumn, 30 wide with an empty header, only when blnCheckBox is true. It sets intOffset to 1 in that case and to 0 otherwise, then binds the data table's default view. Any non-null cmbSearch is always cleared, and the searchable captions from arrColumns go into it. So one flag decides where every query column lands, and the combo box gets no choice at all. Code that reads cells by index has to know which overload and flag produced the grid.

I want a single layout. The checkbox column is always added first and intOffset is always 1, so the query's first column, the id, is always grid column 1. The arrColumns rows still line up with query columns through that fixed offset. The boolean keeps its place in the signatures but means something else, so I rename it to blnSearchColumns in both public overloads and the private method. When it is false, the method treats cmbSearch as null: the combo is neither cleared nor filled. The summary comment also needs to say that the tick column is column 0, the id is column 1, and the captions go into the combo only with blnSearchColumns.

Treating the combo as null only works safely if the private method stops taking cmbSearch by ref. Otherwise setting it to null inside J_FillGridView would null out the caller's own combo box variable. So J_FillGridView takes the combo by value. The public overloads keep their ref ComboBox parameter, so existing call sites still compile, and they simply pass the value on. The three-argument overload no longer needs a local null combo just to satisfy a ref. It passes null directly with false, so it also gets the tick column now. I thought about adding a new parameter instead of reusing the bool. That would mean touching every call site and leaving a flag whose only job, an optional tick column, I no longer want.

The J_pGridMultipleColumnStyle assignments in the overloads stay as they are. The overload that takes J_Reports still sets it to true and the others to false.

Edge cases: a caller that passed true to get the checkbox now also gets its combo filled, which is probably what it already did. A caller that passed false with a combo had that combo filled until now and will find it left untouched, so those call sites need a look. Grids that used to have no tick column shift every column right by one. Any code elsewhere that reads cells or columns by index, or that hides or sizes columns by position, probably needs checking across the project. The rest of J_FillGridView should already use intOffset for its column mapping, but I should confirm it uses no hard-coded index.

A test should pin down that column 0 is the SELECT checkbox whatever the flag, and that the query's first column is at index 1 for every overload. It should also cover both flag values. With blnSearchColumns false, a supplied combo's existing items stay unchanged and the caller's variable is still the same non-null combo after the call. With true, the combo holds exactly the captions marked "S", each with its type as item data (1 text, 2 whole number, 3 date, 4 number).